Some names in the player data and formation helpers mislead readers. One method is named as if it returns a count but actually returns a list of ids. Another returns a number but is named as if it returns a formation. A static offset is named `zero` even though it gets reassigned. These names should say what the members really return or hold, so callers stop misreading them.

`GetSummonedFettersNum(groupId, gousConfigs)` builds and returns a `List<int>` of ids, and the view that calls it iterates over the entries instead of treating the result as a number. The name points readers toward a count. `GetFormationByStar(star)` loops over `battlePro.formations` and returns an int `count`, so it gives a number of formations, not a formation. I'm renaming them to `GetSummonedFetterIds` and `GetFormationNumByStar`. In `ExCommonStatic`, the field `zero` is the offset that `GetFormationAdaptaPos` adds to every position. A view assigns it a screen-derived world point, so calling it "zero" hides that it changes. `formationOrigin` describes its role.

Behaviour stays identical; only the identifiers change. The known caller of the fetter method, the `ExCommonStatic.zero` assignment, and the two uses inside `GetFormationAdaptaPos` all need updating. Callers of `GetFormationByStar` still need a project-wide search, along with any reflection or string-based lookups. A successful compile is the main check. There's no new behaviour for a test to pin down.